Text entities can now have extra letter spacing and can run along an arc. Both settings are chosen in the text dialog. But the project file drops them. After a save and reload, spaced or curved lettering comes back as plain straight text, and the toolpaths made from it change without warning. These two settings need to survive a save/load round trip. Existing projects must still open as before.

The project serialiser turns each entity into a flat record with generic fields: Points, Text, Height, Width, Radius, IsClosed and so on. For CadText it stores only the position, text, height and the outline flag, and that flag is packed into IsClosed. On load it builds a CadText from those same fields. So LetterSpacing and ArcRadius, which are now used by Clone and the canvas text tool, are lost on disk. I could add new named fields to the record, but the existing pattern already reuses generic slots: CadImage uses Width and Height, and text uses IsClosed for the outline flag. Text has no use of its own for Width or Radius, so I'll put LetterSpacing in Width and ArcRadius in Radius. This keeps the record shape unchanged.

Older files without these values probably load Width and Radius as zero. That gives no extra spacing and a straight baseline, the same as before, which is what we want, though I should check how missing fields deserialise. A negative ArcRadius has to round-trip unchanged too. A test should save a project containing spaced, arced text, reload it, and check that both properties and the world strokes match.